The GDB test session keeps downcasting its project context to ProjectInfo2 or ProjectContext4, and its debugger session to DebuggerSession, just to read members such as ProjectConfiguration, DefaultHostContext, ToolchainKind and Options. These casts make the code noisy and harder to follow. They also tie the session to particular concrete classes, so any other context or session implementation fails with a cast error instead of working. I want the test runner to work through the types it already holds, with exactly the same behaviour for pipe, socket, response-file and argument-based test runs.

In several places the session reaches into m_Context through an explicit cast. It uses ((ProjectInfo2)m_Context).ProjectConfiguration to turn on ExamineMemoryWithXCommand and to get the Debug settings as DirectDebugSubsystemSettingsBase, both for argument-based selection and for the pipe channel with environment variables. It uses ((ProjectContext4)m_Context).DefaultHostContext as the fallback whenever AlternateHostContext is null: when picking a response-file location, when choosing a pipe name, in the LXSS backend branch, and in cleanup. It uses ((ProjectContext4)m_Context).ToolchainKind for the Android-only check on socket channels. In the socket-forwarding setup, ((DebuggerSession)session).Options is used to create the breakpoint on the "socket ready" hook.

The member names have to compile against the field's declared type. Nothing else in the project changes with this, so the declared type of m_Context very probably exposes ProjectConfiguration, DefaultHostContext and ToolchainKind already, and the session parameter probably exposes Options. That would make the casts redundant. They are not harmless, though. Each one is a runtime check that throws InvalidCastException if the context or session is any implementation that is neither those classes nor derived from them. The repeated casts also hide which members the runner really depends on.

The fix is to drop the casts and read the members straight from m_Context and session. One alternative is to cast once into typed local variables or extra fields. That keeps the coupling to concrete classes and adds state, which is why I reject it. Another is to change the field's declared type. That is not needed, because the members are already reachable. Plain member access is the smallest change, and the code suggests it directly.

The main risk is member hiding. If ProjectInfo2, ProjectContext4 or DebuggerSession declare any of these members with `new` instead of overriding them, the cast selects a different member than the base type does, and removing it would silently change behaviour. I still need to check each of ProjectConfiguration, DefaultHostContext, ToolchainKind and Options for this. If they are ordinary interface or virtual members, the result is identical. The null handling stays the same. The `??` fallback to DefaultHostContext, the `dcu?.IsLocal == false` and `dct?.IsLocal ?? true` checks, and the `as DirectDebugSubsystemSettingsBase` tests with their exception messages are all untouched. The EspIdfDebugSettings line uses `as`, not a hard cast, so I leave it alone.

No other file needs to change, provided the compiler accepts every access against the declared types. The build itself will confirm that the members are available. I should also search this file for any remaining hard cast of m_Context or session, so that the cleanup is complete and not partial.

For tests, the existing paths should behave exactly as before. Argument-based selection should still set up arguments and should switch to a response file when the command line exceeds CommandLineLengthLimit. The pipe channel with environment variables should still find the DirectDebugSubsystemSettingsBase launch settings. The Android socket channels should still throw "Socket-based test reporting is only supported on Android" for non-Android toolchains. Cleanup should still touch the pipe and temp file on the right host. A test that builds a context or session that is not derived from ProjectInfo2, ProjectContext4 or DebuggerSession would capture the improvement: the runner should proceed rather than fail with a cast error.